The sample site folder is being renamed from 002_FeaturesSample to FeaturesSample. The test fixture that starts and stops the site still points at the old folder name, so the integration tests fail to launch the site. The fixture should follow the new layout.

The Site fixture walks up from the test's base directory until it finds GKit.slnx. It then runs bash with "002_FeaturesSample/serve.sh" plus a command, using that root as the working directory, and asserts the exit code is 0. Once the folder is renamed, bash cannot find the script. The exit code is no longer 0, so every test that uses the fixture fails at startup. The header comment also names the old path and would then be wrong.

The fix is to change both the literal path and the comment to "FeaturesSample/serve.sh". I'm keeping the relative path and the existing root discovery rather than adding configuration, because the script location is a repo convention that the README also describes. Other places probably still mention the old name, such as the README, the solution file or CI scripts, and they need a look too. The test to rely on is that the fixture starts the site and shuts it down, with both calls exiting 0.